The fixed-width transfer file records come out misaligned whenever a source value has leading or trailing spaces. Each column is supposed to be trimmed and then padded to its exact width, but the spaces survive, so padded fields run longer than intended and shift every following column. Whitespace in the input should be dropped before padding, so each field has its defined length and the bank-side parser reads the record correctly.

In the per-column switch on j, most cases call campo.Trim() as a bare statement and then pad with PadRight or PadLeft to the column width, for example 2, 22, 11, 12, 30, 60 and 249 characters. In C# strings are immutable and Trim returns a new string, so the bare call throws its result away. The padding then runs on the untrimmed value. Padding only ever lengthens a string, so a value with surrounding spaces keeps them and can exceed its width. Numeric fields padded with '0' can also end up with spaces between the zeros and the digits. The fix is to assign the result back, campo = campo.Trim(), in every case that has the bare call: 0 through 4, 7, 8, 9, 11 and 13.

I keep the existing structure and fix only the assignment. I don't fold trim and pad into one helper, because the goal is to correct the behavior, not restructure the switch. The cases that set campo to a constant ("01", or blanks for case 12) don't trim, so they stay as they are. One edge case remains: trimming does not cut values that are too long, so an input longer than its width still overflows. That is a separate issue that probably needs a look. A test should pass values with leading and trailing spaces into a few columns and check that each padded field has exactly its width. It should also check that numeric fields contain only zeros followed by the digits.